Renaming a sheet by typing a new name in its tab does not stick, in either estimation or operation workbooks. The tab header is never updated, the workbook is not marked as modified, and the new name is lost on save. After reopening, the sheet has its old name, and the estimation list shows the old name too. A renamed sheet should keep its new name everywhere.

Right now the sheet tab controls raise SelectedSheetNameChanging, but neither workbook window handles it. The sheet view models' Name is a plain auto-property, so even if something set it, the tab's header would not hear of it. The estimation voyage, cargo relet and time charter VMs already have OnPropertyChanged, so I can turn Name into a backed property that raises it. OperationSheetVM has no notification at all, so it has to implement INotifyPropertyChanged itself.

In the estimation workbook I want to go through SetSheetIdentity with the sheet's current SheetId rather than setting Name directly. That way the same path that keeps the name for saving and listing is used, and I also set IsModified. The operation workbook needs a RenameSheet too: it sets the name, then sets IsModified and isDirty. Both windows then hand e.NewValue to RenameSheet. I'll add a test for each workbook type. It should check that PropertyChanged fires for Name, that the workbook is modified, and that the name comes back after save and reopen. For estimation, the test should also check that RefreshWorkbook lists the sheet under the new name.